Loading from an asset bundle only works by specific type, and LoadGameObject already forwards to a generic typed load that the class does not provide. Callers such as the new Resources-or-bundle loader need any asset type, with a warning for missing assets unless they ask for silence.

LoadGameObject in this Extensions class hands off to Load<GameObject>(assetBundle, path, nullWhenMissing), but this class defines no generic Load. The new loader in AssetsInResources also calls bundle.Load<T>(path.m_asset, true) and then tries m_fallback and the placeholder. I am adding one generic extension that every typed helper can share. It calls LoadAsset(path, typeof(T)) instead of an untyped load followed by a cast. That way Unity picks the object of the requested type when several assets share a name. The result still goes through "as T" and a null check.

If nothing is found and nullWhenMissing is false, it logs a warning with the bundle name, typeof(T).Name and the path. A test should pin down that a present asset of the right type comes back. It should also check that a missing one returns null, with the warning only when nullWhenMissing is false. An asset that exists under another type probably returns null, and that needs a look.